Looking up resources by a list of IDs fails in two situations. The first is when no IDs are supplied. The second is when a stored resource has no last-modified user recorded. Separately, when a single resource is loaded, its extension fields are fetched with the caller's identity and not the identity of the resource that was actually loaded. The lookups should return an empty collection, tolerate the missing user, and load extensions for the correct resource.

In the batch lookup, each incoming ID is converted to bytes and appended to `parameterValues`. The query is then built and executed unconditionally. With zero IDs, the query is probably built with an empty parameter list, which is likely invalid SQL or pointless work. The simplest fix is to return the still-empty `resourceCollection` before building the command. When reading rows, column 3 (`LAST_MODIFIED_RESOURCE_ID`) is cast straight to `byte[]`. For a NULL value that cast throws. I check `dataReader.IsDBNull(3)` first and use `string.Empty` as the Id. Column 4 already goes through `Convert.ToString`, which tolerates DBNull, so it needs no change. I considered filtering NULLs in SQL, but that would drop resources that legitimately have no modifier.

In the single-resource loader, `GetResourceExtension` receives `resourceIdentity`, which is the lookup input. That input may be partial, for example name-only or with a differently formatted ID. `resource.Identity` is what was populated from the database, so passing it keeps the extension lookup consistent with `GetMembersOf3(resourceId, …)`.

Tests should cover three cases. First, an empty ID list returns an empty collection without hitting the database. Second, a row with a NULL last-modified user yields an empty Id instead of throwing. Third, loading by a partial identity still returns the correct extension fields.